The sort comparers in GameManagerMenu are harder to read than they should be. One names the x-side player count `ownerCurrentPlayers`, which doesn't match its `yCurrentPlayers` twin, and both store the result in a throwaway `retval` before returning it. Tidy them up without changing the sort order.

The kills comparer returns y.kills.CompareTo(x.kills) for descending order. The room comparer works out a player count for each side. It uses the parsed "CurrentPlayers" entry from RoomData when that key exists and OnlineUsers otherwise, then returns yCurrentPlayers.CompareTo(ownerCurrentPlayers). The word "owner" suggests some role that the code doesn't have; it is just the x argument. Naming it xCurrentPlayers makes the pair symmetric and makes the deliberate y-before-x swap easier to check against the "30 players sorts before 12" comment. The retval temporaries add nothing, so I return the comparison directly.

This is purely a rename and an inlining, so behaviour must stay the same. The TryParse fallback still yields 0 on bad data, and the argument order stays swapped. A test should check that rooms sort in descending player count, that CurrentPlayers overrides OnlineUsers, and that kills sort in descending order. The showClanServers-to-useBuilderMaps rename in the server list drawing is similar naming cleanup.